Several local variables in the project-device code have names that mislead readers. One name says "pre" but holds the selected device. Another says "next" for the sibling above. A third says "project" for a new module. Rename them so each matches what it holds, with no change in behaviour.

In the rename dialog, the selected node's Tag is cast to ProjDeviceEntity and stored in a variable called pre. Nothing about it is "previous". It is simply the device being renamed, so device is clearer. In the recursive GetDeviceEntity search, backDE holds the result of the child lookup, and found says that more plainly. In the move-up handler, the entity taken from preNode is called nextdevice, even though it is the sibling above, the one whose Index grows by one. That reads backwards against the swap logic and the comments, so prevdevice fits. In the config-read path, the object built from cfgDetail and added to ProjDeviceEntitys is a module, not a project, so it becomes newModule.

I am only renaming. I am keeping the existing casts, null checks and one-step Index swap, so behaviour stays the same. Every use of each variable has to change with it, including the projDeviceNode repointing and the formatDeviceName calls. Existing tests should pass unchanged. A quick check that move-up still leaves the dictionary pointing to the right nodes is enough.